The test helper that saves settings only takes the daily and break lists. Tests that need an early list or a weekend day open the settings window and fill its fields by hand, and the same few lines repeat across test classes. Tests should be able to set every field through one shared helper, and also get back a filled window they can adjust before saving.

Today SaveSettings shows MyProject.Forms.VbfrmSet, sets DailyFileTextBox and BreakFileTextBox, and presses Button7 (the 确定 button). Anything beyond those two lists falls outside it. So PlayerTests and the settings window tests each spell out Show, the daily box, WeekendDayComboBox and EarlyFileTextBox themselves. The upcoming rule tests need the early list and weekday many times too. One test also wants the filled form before saving, because it ticks radiobtIsGaoZhong first.

I'll split the work in two. A function fills the form and returns it without pressing 确定. SaveSettings then calls it and clicks Button7. This beats a boolean "don't save" flag, because the caller gets the form itself to adjust. The new parameters are optional, early list "" and weekday "无", so existing callers keep their arguments and add no new ones. Still to check: whether "无" on the combo and an empty early box save the same values as before the fields were set at all. I also need to watch the argument order, daily, break, early, weekday, which differs from Fill's files array. Tests should confirm that early list plus weekday changes WeekNumber and picks the early list on its day.